When the document tracking letter is set to print more than one copy per person, the tracking update runs once for each copy, so a single letter is recorded as sent several times. Two copies of the same letter should count as one letter sent, so that the tracking data reflects what was actually mailed.

In the document tracking letter report, each row's output ends with engine.NextLine(lines), and then UpdateDB(row["SSNORIG"].ToString()) is called on every pass. Before the email step, it runs within the loop that is controlled by x, which probably counts the copies. That loop is driven by the LETTERSTOPRINT setting in tbl_A_ParmGeneral. With that setting above one, the sent-letter update fires once per copy. I will guard the UpdateDB call with x == 2 so that it runs once per person instead of once per copy. I am not moving it out of the loop, because it depends on the current row. I still need to check what values x takes and whether the update still happens when only one copy prints, because the default path must keep recording the letter.

The existing test inserts doc tracking rows for '100060001' and runs the letter to a PDF file. I will set LETTERSTOPRINT = 2 before the run so that the test covers the multi-copy case. Because that setting is shared global data, I will put letter.Run() in a try/finally that restores LETTERSTOPRINT to 1, so a failed run cannot affect other tests. The test should pin down that the letter still prints and that the person is recorded as sent once, not twice.